The test for changing language in the settings only confirms the already-selected English option, then checks for the restart prompt, logout and app close. It never picks a different language and never checks that the choice survives a restart, so a regression where the new language is lost after the app closes would go unnoticed. Extend it so that choosing Hindi and accepting the restart results in the app coming back up in Hindi. The test must also leave the process-wide culture as it found it, so other tests are not affected.

Today the test opens Profile, then Settings, then Language, and asserts that EnglishBtn1 is fully opaque. It then taps lblConfirm straight away and answers yes in the ConfirmLanguageSetting popup. After that it checks that PhoneHost closes, that the server receives a LOGOUT for the test player, that the socket is disconnected, and that ShowLangPopup is "NO". Because nothing different is ever selected, the restart path is only exercised with the current language. The part users care about, that their new language is applied after relaunch, is not checked at all.

I want to tap lblHinLang before confirming. After the close, I simulate a fresh launch with PhoneHost.Boot(() => new App()) and assert that CrossMultilingual.Current.CurrentCultureInfo.Name is "hi". To make that assertion prove something, I first put the culture back to the value captured at the start of the test, just before booting. Otherwise the in-memory culture set during the language change could make the check pass even if nothing was persisted. With the reset, only the stored setting, probably read by App at startup, can produce "hi". I still need to look at how App picks its culture on boot to be sure that is the path under test.

CrossMultilingual.Current is shared state across the whole process, so a failure part-way through would leave Hindi active for every later test. I therefore capture the culture before creating the harness and restore it in a finally block, wrapping the whole body, including the using for AppHarness. The stored language setting may also need resetting, so I should check whether AppHarness already cleans up settings between runs.